In line-in mode, the recording page reports an external microphone only if the last capture device in the list happens to be one. Having any external mic attached should count, as it already does outside line-in mode. Separately, the SSP status value seems to be written twice when its registry monitor already exists. Beam forming also starts out as false instead of the device's value, so turning it off never reaches the driver.

While filling comboDevice, the line-in branch assigns microphoneConnected from IsExtMicrophoneConnected on every item. Each device therefore overwrites the result of the one before it, and the last listed device decides. The other branch only ever sets the flag once it sees CX_CAPTURE_EXT_MIC. I want both branches to agree that one external mic is enough, so the line-in branch should OR each result into the flag rather than replace it. This assumes the flag starts false before the loop, which I should confirm.

In UpdateSspRegistry, the direct write of SspStatus under init stands as its own if, after whatever handles the existing monitor. Since init defaults to true, a normal call probably writes twice once _regMonitorSsp exists. The direct write is only needed for Connect, which seeds SspStatus before the monitor is created. Chaining it as else-if to the preceding branch keeps that seeding path while stopping the extra write. I need to check that the preceding branch really writes the value when the monitor is present, and I'll fix the summary comment to match.

Beam forming is a related gap in the client. Initialize never reads _beamForming from the device, so setting it to false looks like no change and nothing is written. Reading it there fixes that. The test should start with beam forming on, set it false, and assert the driver's value becomes false.